The Accept header on API requests is backwards. A request with no Accept type still asks for MessagePack, while a request that names an Accept type sends no header at all. So the export streams, such as the activities export, can come back in MessagePack instead of the server's default text. Endpoints that want MessagePack may also get the default format. The header should carry exactly what the caller asked for, and nothing when it asks for nothing. A test should keep this from breaking again.

The request builder only adds an Accept header when `mimeAccept` is null, and then it always adds `MsgPack.MsgPack.UsedMediaType`. A caller that passes a value gets no header. The comment above that block describes this behaviour, so it is deliberate code, but it inverts the meaning of the parameter. The export calls probably pass no Accept type, so they end up asking for MessagePack. Calls that pass `MIME_MSGPACK` rely on whatever the server defaults to.

I will turn the condition around. When `mimeAccept` is given, it becomes the header. `MIME_MSGPACK` is translated to `UsedMediaType`, because that is the media type the client actually uses for MessagePack. Any other value, such as JSON, passes through unchanged. When nothing is passed, no header is sent and the server answers in its default format. I prefer this to special-casing the export endpoints, because the parameter then means what its name says. The risk is callers that passed null and still expected MessagePack. Every call site of the builder needs a look to confirm it passes `MIME_MSGPACK` where it decodes MessagePack.

For the test I wrap the client in a `DelegatingHandler` that records each request's path and Accept string. I lock the list because requests may run concurrently. In the existing export test I hand that client to `SignedInAsync`; whether it already accepts an `HttpClient` still needs checking. Then I assert two things: the `/api/issue` request carries exactly `UsedMediaType`, and every request whose path contains "export" has an empty Accept.